Across the ability and item scripts, spawning a prefab uses Instantiate followed by a redundant "as GameObject" cast. It is noise that suggests Instantiate returns a plain Object, and it hides any real type mismatch. Spawn calls should read cleanly, with the same spawned objects and no behaviour change.

In AbilityBombingRun, the bomb is spawned with Instantiate on bombAttackPrefab at the hero's position with identity rotation, then cast with "as GameObject". The same cast pattern shows up in many other abilities and items: gatling gun, tickin chicken, arrow storm, healing totem, woodkin, horn beam, bubble, trail blaze, fire wall and sun stone. These prefab fields are GameObject, so the generic overload of Instantiate already returns GameObject. The cast does nothing, and if a field's type ever changed it would turn a compile error into a silent null.

I am dropping the cast at each call site rather than adding a helper, because the generic return type already does the job. I need to confirm that every prefab field involved, including the chargeEffects array, is really declared as GameObject. Otherwise the assignment will fail to compile, and that compile error is the check I want. In arrow storm I can also drop the needless (Vector3) cast on transform.position. Behaviour stays the same, so compiling and a quick play test of each spawn is enough.